Several files in the bandwidth test client declare `BandwidthTestDst` as an alias for `PELDEBEX.Client.Bandwidth.Test.BandwidthTest` and use that alias everywhere instead of the real class name. The class is already in the namespace these files belong to, so the alias adds nothing. It also makes readers stop and wonder whether "Dst" refers to a different type. I want the code to refer to `BandwidthTest` directly and the aliases gone, so the type and its nested delegates are obvious at a glance. Behaviour must not change: test startup, progress updates and cleanup on close should work exactly as they do now.

Today the form code declares `using BandwidthTestDst = PELDEBEX.Client.Bandwidth.Test.BandwidthTest;` at the top. It then writes every reference through that alias: `new BandwidthTestDst()` when a test starts, `new BandwidthTestDst.DoneDlg(...)` and `new BandwidthTestDst.TransferStatusDlg(...)` when it subscribes to and unsubscribes from `OnDone`, `OnDownloadStatus` and `OnUploadStatus`, and the same delegate types when it lazily builds the marshalling delegates `_doneDlg`, `_downloadStatusDlg` and `_uploadStatusDlg`. The field declarations in the partial designer-style file use the alias too, and a third file in the namespace declares it as well.

The alias points at a type in `PELDEBEX.Client.Bandwidth.Test`, and all these files already sit inside `namespace PELDEBEX.Client.Bandwidth.Test`. So `BandwidthTest` already resolves to the same class without help. The "Dst" suffix is unclear in meaning and suggests a second type that doesn't exist. That is the whole problem. It is a readability cost, not a functional bug.

My approach is the plain one. I drop the `using` alias in each file and write `BandwidthTest` wherever `BandwidthTestDst` appeared. That covers the constructor call, the nested `DoneDlg` and `TransferStatusDlg` delegate types, and the four field types. I considered keeping an alias with a clearer name, but an alias to a type in the enclosing namespace would still be pure indirection. Fully qualifying every use would be noisier than the original. The short name is the most direct choice.

The edge case I need to rule out is name lookup. The form has methods named `BandwidthTest_OnDone`, `BandwidthTest_OnDownloadStatus` and `BandwidthTest_OnUploadStatus`, but those are distinct identifiers and don't collide. I still have to check that no member of the form class, and no enclosing type, is named exactly `BandwidthTest`. Such a member could shadow the type inside expressions like `new BandwidthTest.DoneDlg(...)`. I should also confirm that none of the other imported namespaces, such as `PELDEBEX.Client.Language`, `PELDEBEX.Library.FormLibrary`, `PELDEBEX.Utils.Common` or `PELDEBEX.Client.Framework`, brings in another `BandwidthTest` type. The enclosing namespace wins over `using` directives, so this is probably fine, but I'd rather verify it. The third file only declares the alias in the part I'm touching. If it uses `BandwidthTestDst` anywhere further down, those uses need the same rename, or the build breaks.

Runtime behaviour is unchanged, because the alias and the real name denote the identical type. The unsubscribe pattern keeps working: it builds a fresh delegate and removes it with `-=`, which matches because delegate equality depends on target and method, not on the instance. That pattern appears in the closing path and in `CompleteTest`. The one-time creation of the marshalling delegates and the `BeginInvoke` calls stay as they are. The comments about fresh test objects per click and about not invoking on a closing form stay accurate.

The main check is that the project compiles with no remaining reference to `BandwidthTestDst`; a search of the whole solution for that name should come back empty. Beyond that, a manual or automated run should show the expected behaviour. Starting a test should fire the download and upload status updates on the UI thread and finish through `CompleteTest`. Closing the form mid-test should still detach the handlers so nothing is marshalled onto a disposed form.